Renaming a class member does not work reliably. A property, a method or a class constant is tested against a flag that is not the "member of a type" marker used by the node kinds. As a result, renaming a property never reaches the property branch. Renaming should sort members the same way find-references does, so that each member kind produces the right replacement text.

The rename builder clears the node kind with Mask_Name and then switches on what is left. Both the mask and the member cases use NodeKind.Class. The enum's own doc says Member is what marks a member of a type, for example a method is Function | Member. The existing comment already admits the problem: Field is not in the mask, so a Field|Class kind collapses to Class and the Field|Class case can never be reached. The classification code for find-references has the same dependence on Class. So the fix has to cover both places, swapping Class for Member in the mask and in the const, field and function member cases.

I could just add Field to the mask, but that leaves the wrong marker in place. Using Member in both files keeps rename and find-references in agreement. The field case only becomes reachable if Field's bits survive the mask. With the renumbered enum, that is probably true when Field lines up with the Variable bits, but I still need to check this. Find-references also has an ambiguous Function | Const | Member case that rename does not handle, so I need to see where rename sends it.

Tests should cover these cases:
- renaming a property, a method and a class constant each reaches its own generator
- a global function still goes to GenerateFunction
- keywords still throw